Three issues in a match. While the game is paused, anything that checks whether the game is set keeps acting as if play continues. Projectiles that are destroyed rather than pooled leave stale entries in the manager's update list. Rematching a custom battle opens the level rematch flow instead of the custom one. The wanted outcome: pausing stops gameplay, destroyed projectiles are handled cleanly, and a custom battle rematches as a custom battle.

Today the `GameSet` property returns only `_gameSet`. Callers that use it to halt behaviour therefore don't react to `_paused`. The simplest fix is to make `GameSet` true when either flag is set. `Paused` stays available for code that needs to tell the two states apart. Projectiles without a pool currently just never die. I'm making `Die` call `Destroy(gameObject, time)` in that case. Once that happens, the manager's forward loop over `_projectiles` would touch destroyed objects. `gameObject` on those would throw. So I iterate backwards, drop any entry that Unity's null check reports as destroyed, and otherwise update the projectile if it is active. Going backwards keeps `RemoveAt` from skipping elements.

`RematchLevel` always opens `menuMode.RematchLevel`. I'm using `GameDatabase.Match.Level < 0` to mean a custom battle and choosing `RematchCustom` there. The menu side then restores the scene through `GridUI.SetSceneCustom` rather than assigning `Match.Scene` directly, probably so the scene text updates too. Tests should check three things: a paused match reports `GameSet` as true; a destroyed projectile is removed from the list without exceptions; and a rematch of a custom battle lands on the custom panel with its scene.